In MemoryHandoffLoader, the deserialized handoff result is stored in a local named `hjson`. The name is unclear and reads like leftover raw JSON rather than the typed payload. Rename it to something clear so the loading logic is easier to follow. Behaviour must not change.

The loader reads the file as UTF-8 text into `json`. It deserializes that into a MemoryHandoffPayload held in `hjson`, and all the checks that follow use that name. If the result is null, it sets the Japanese read-failure error. If SchemaVersion is 2 or higher and Inventory.Slots is non-empty, it returns the payload directly. Otherwise, if MemoryHandoffPayload.IsValid passes, it goes through UpgradeLegacyPayload, and failing that it sets the second error. With `json` and `hjson` side by side, it is easy to mistake one for the other, so I'm naming the typed object `payload` to match its type.

This is a rename of a local variable only. The conditions, the order of checks, both error strings, and the comment about a v2 payload without slots being downgraded to schema 1 all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing loader tests should still pass unchanged. I don't see a new test to add, because behaviour is unchanged.